In the client's server-response handling, the variable names hide what the values are. In HandleResponse, the value deserialized as ClientResponseBase is called `method`, though it is the response envelope. In the fallback that builds a typed response without data, the names are `m` and `response1`. Please rename these so the code reads clearly. Behaviour must not change.

HandleResponse deserializes the raw message into a ClientResponseBase and stores it in `method`. It returns if that value is null, and otherwise removes the callback under its Id from `_actions` and switches on its Operation. The name `method` suggests a request or an operation, but the value is the untyped envelope carrying Id, Operation and Error. The generic handler has a fallback lambda for when the payload cannot be parsed as ClientResponseBase<T>. That lambda deserializes the same envelope into `m` and copies Id, Operation and Error into a new ClientResponseBase<T> called `response1`. That name is a numbered variant of the outer `response`, which is easy to confuse with it. I'll call the envelope `envelope` in both places, and the built object `responseWithoutData`, because that is what it is.

This is a pure rename of locals. I'm not restructuring anything or changing how messages are handled. The lambda's `envelope` doesn't clash with the one in HandleResponse, because they are in separate methods. I'll leave the existing comments alone. These include the note that removing the callback before dispatch means a repeated reply with the same id finds no callback, and the note about unparseable messages reaching nobody. Nothing outside these locals needs to change, and no new test is needed beyond the existing response-dispatch behaviour still passing.